When a player finishes a level just before the timer hits zero, the clock keeps counting down. A later hammer hit can then also trigger the fail sequence. Once a level ends, the timer should stop, and a second win or fail should not start a second end-of-level flow.

Right now Update keeps decrementing currentTime as long as isGameStarted is true, currentTime is above zero and the game isn't paused. Nothing stops it once GameCompleteForAdsCalling or the fail path has begun its delayed Invoke chain of AdsCalling, pleasewaitImage and the dialog. So a finish just before zero lets the clock run out during the delay. A hammer trigger after the finish runs the fail path too, which means a second AdsCalling, the fail dialog and the fail sound. I'll set isGameComplete in both end-of-level methods and add it to the Update condition. I'll make HammerScript's OnTriggerEnter check the static GameplayScript.isGameComplete before reacting, so repeated hammer hits also stop after the first.

Tests should cover two cases. First, finishing and then being hammered late leaves the timer frozen, shows only the complete dialog, plays no fail sound, and keeps the star result. Second, two hammer hits still produce a single fail flow with one ad sequence. I still need to confirm that isGameComplete resets when a level loads.